In discrete sampling mode, a function's drawn points do not line up with the points that hover/lookup snaps to. Refreshing discrete functions should sample only at the discrete step on the same grid, so the plot and point lookup agree.

Today `Refresh` on `FunctionData` returns early only for ExplicitPoints. Every other mode, Discrete included, calls `GenerateData` with the caller's `suggestedStep` and the raw visible bounds. A discrete function refreshed with a step of 0.01 is therefore sampled densely from an arbitrary start like -3.7. `TryGetPoint` instead snaps to DomainStart plus multiples of `DiscreteStep`, so the rendered samples disagree with what lookup reports. I will add a Discrete branch that passes `DiscreteStep` and rounds the visible range inward. The start gets `Math.Ceiling(start/step)*step` and the end gets `Math.Floor(end/step)*step`, so no sample falls outside the view. The existing comment says an explicit domain takes precedence inside `GenerateData`, so a bounded function should still start at DomainStart. That probably holds, but I still need to check it there.

The test should cover a domainless function refreshed over -3.7..4.2 with a tiny suggested step. It should yield exactly -3 through 4, and the last point should be (4, 16), which pins the inclusive upper end. A second case uses a bounded function on 0..2 with step 0.5 and a wider view. It should yield 0, 0.5, 1, 1.5, 2, confirming the domain wins over the visible range.